Several places in the scale and scheduling components pick OPC servers, filter scale types and set work-order states using bare numbers: 80 for the sub-scale server, 90 for the small-scale machine server, 20 for the high-mixer server, 2 for the "in production" work-order status and 0 for the base scale type. Readers have to rely on comments to know what each number means, and a mistyped value would go unnoticed. I want these selections to read by name with identical behaviour. I also want a few misleading local variable names (such as a schedule row called "mixer") to describe what they hold.

Today the constructor of this component finds the sub-scale server with a filter on the machine's CommType and Num == 80. It passes whatever FirstOrDefault returns, possibly null, into OpcuaConfig and SubScaleEx. The alarm handler later reports alarms with AlarmMsg.AlarmChange(80, AlarmItem), and a comment links the two by saying it is "the same number". Loading the schedule calls dboWorkOrder.GetWorkOrderList(2). Starting production calls OnUpdateWorkOrderState(..., 2). Building the current work order proceeds only when some formula has a ScaleType above 0, and it skips detail rows where (int)sf.ScaleType is 0. The same pattern appears in sibling components: 90 for the machine server and its alarms, and 20 for the high-mixer server.

None of these numbers is wrong. The problem is that their meaning lives only in comments, and the pairing between the server lookup and the alarm code depends on two literals staying equal. The fix is to name them. I will use enum members for the server numbers (OpcServerEnum), cast to int where Num and AlarmChange expect an int. I will use a work-order status member for the value 2 and compare ScaleType directly against ScaleTypeEnum.RubberScale, with no cast to int. Named constants in this class are the obvious alternative, but the same server numbers are used in at least three components, so a shared enum keeps them in one place. ScaleType is already typed as ScaleTypeEnum (the constructor sets ScaleTypeEnum.HostScale), so comparing enum to enum is more natural than casting.

The whole change has to preserve behaviour, so each member's underlying value needs checking before I rely on it. SubScale must be 80, SmallScale 90 and HighMixer 20. The status I use must be 2, the value both GetWorkOrderList and OnUpdateWorkOrderState receive today. RubberScale must be 0. The ScaleType condition changes from "> 0" to "> RubberScale", so it is equivalent only if RubberScale is the zero member, and the comment "Scale type 0 is excluded" assumes exactly that. If any enum declares a different value, the server lookup silently returns null or the work-order filter changes. I still need to check whether these enums already exist with these values or need to be declared.

Some edge cases stay as they are. A missing Num 80 server still produces a null Server that flows into OpcuaConfig. A work order with no qualifying scale formulas still leaves the header fields from before. An empty query result still empties ScheduleModels. I am not touching any of that here. A sibling comment describes scale i using 90 plus its ScaleNo. Any arithmetic built on that probably still uses a raw number and needs a look, so that SmallScale plus ScaleNo stays consistent.

The renames go along with this. The schedule loop builds a WorkOrderModel called mixer, which is really a schedule row, so it becomes scheduleRow. In the other components, counts called AfterDischargingCount and PipingCount actually count Complete and AfterDischarging scales, so they get names that say so. Generic names like js1, str1 and wos get descriptive ones too. These are local variables only, with no effect outside their methods.

A test should pin the numeric values of each enum member used here: 80, 90, 20, the status value 2 and RubberScale as 0. A regression then shows up as a failing assertion and not as a missing OPC connection. It would also help to check that the server chosen in the constructor and the ID passed to AlarmChange are equal, since that pairing is what the comments promise.